The export tests each carry their own copy of the same reflection plumbing. They create editor objects by type name and set properties one by one. They build a List of ClipRenderContext, call UnifiedFrameServer.BuildSegments, and run ffmpeg to read its output and error. The copies have drifted apart: one builds the list from the first clip's runtime type and cannot build an empty list. Another runs ffmpeg by hand so that it can read raw frames. I want one shared set of helpers that all the export and keyframe tests use, so that new tests stay short and behave the same way.

At present FilterGraphExportTests has a private New that creates an editor type by name and sets the given properties. Its private Run starts ffmpeg with only stderr redirected and asserts that the exit code is zero. Export builds a RenderJob with New, sets CanvasWidth and CanvasHeight through separate reflection calls, and makes the clip list with List<> of clips[0].GetType(). FrameServerCover does the same list trick for one clip, invokes BuildSegments, pulls Item1 out of the tuple, and classifies the single segment. FrameServerExportTests and KeyframeExpressionTests repeat all of this inline: Activator.CreateInstance with property loops, a ClipRenderContext list built by hand, and in the keyframe tests a second ffmpeg runner that captures stdout as raw gray frames.

The cause is simply that nothing is shared. Building the list from clips[0].GetType() also has a gap: it cannot give an empty list, and FrameServerExportTests needs one ("none"). So I will name ClipRenderContext explicitly, which works with zero clips and matches what the stages take.

I want the helpers in FilterGraphExportTests, because it already owns Editor, the loaded assembly, and the other test classes already reach into it. I will make New internal. I will add an internal Contexts(params object[]) that returns the typed list, and an internal Segments(IList, w, h, posScale) that invokes BuildSegments and returns the List<TimelineSegment> from Item1. FrameServerCover then becomes a one-liner on top of these. Export can pass CanvasWidth and CanvasHeight straight into New, since New already sets properties by name.

Run also changes. It becomes internal and returns the bytes ffmpeg writes to stdout, so the keyframe Evaluate helper can use it in place of its own process code. Once both streams are redirected, reading them one after the other could deadlock if ffmpeg fills the pipe that nobody is reading. So I start the stderr read asynchronously, copy stdout into a MemoryStream, wait for exit, and only then assert on the exit code with err.Result as the message. Existing callers that write to a file get back an empty array and can ignore it. Run still prepends "-v error -y", so the keyframe call drops its own "-v error". It also picks up "-y", which does no harm when writing to stdout.

Elsewhere, FrameServerExportTests should build its job, encoder and clips with New and Contexts, and can drop its System.Collections and System.Reflection imports. KeyframeExpressionTests should use New for MotionKeyframeTrack, EffectKeyframeTrack and ClipEffect, setting KeyframeTrack through New. It should use Run for Evaluate and can drop System.Diagnostics. Its other reflection calls, such as GetMethod on EffectAnimationCompiler, stay as they are.

Nothing here should change any expectation, so the existing tests are the check. The blend, crossfade, frame-count and keyframe easing tests should pass exactly as before. The empty-list path is now covered by FrameServerWritesTheGridFrameCountWithBt709Tags through Contexts(). The stdout path of Run is exercised by the keyframe Evaluate, which reads every fourth byte of the 2x2 gray frames.